The date helper for "same day or the last such weekday before it" sits among the Belege date extensions, even though the Plantafel code needs it too. It should live with the shared general helpers in the Misc utility class, so there is one definition and Plantafel code need not depend on Belege.

In the Belege namespace, the static extension class has NächsterWochentag, VorherigerWochentag, FirstDayInMonth and LastDayInMonth. VorherigerWochentag subtracts ((DayOfWeek of the date − target + 7) % 7) days. If the date already falls on the target weekday, the offset is zero and the date itself comes back. I'm moving this method unchanged, with its summary, into the Misc helper class. That class also gains extension forms of Min, Max and FirstDayInMonth. Keeping two copies as extension methods on DateTime would make calls ambiguous in any file that imports both namespaces. So I remove it here rather than forwarding to the Misc version.

Callers that used it through the Belege using directive will probably need the Misc namespace imported, and I still need to check each of them. FirstDayInMonth now exists as an extension in both places. Any file that imports both namespaces and calls it as an extension may hit an ambiguity, which I also need to look at. A test should fix the behaviour: a date already on the target weekday returns itself, a date one day after it returns the day before, and a Sunday date asked for Saturday goes back one day.